The camera navigation buttons fail to restyle when the label text object under a button is inactive. The button then keeps the wrong label colour, and the tooltip text is never set. The label colour and tooltip text should apply whether or not the child Text object is currently active.

In CameraNavController, each item is restyled depending on the branch taken. In the first branch it removes the UITipListener, makes the Image transparent and turns the child Text white. In the other branch it registers a tooltip using the child Text's string, tints the Image grey and makes the Text fully transparent. Every lookup goes through GetComponentInChildren<Text>(), and that call skips inactive GameObjects. If the label object is disabled, the call returns null, so the colour assignment and the .text read probably throw a NullReferenceException. The item is then left half-styled.

The narrow fix is to pass includeInactive as true on all three lookups, so the Text is found in both branches. I could cache the Text once per item instead, but that is a separate cleanup. The behaviour that matters is only which component gets found. If a button has no Text child at all, the call still returns null. That case is not handled here and still needs a look. A test should use a button whose label child is deactivated and check that both branches set the expected colours and tooltip text without throwing.